When a story moment offers many choices (seven, for example), the row of choice buttons runs off the sides of the 1920 px wide screen. Some choices can then not be reached with a pointer. The row should fit every button on screen, however many choices there are.

The test that plays the weapons scene checks the narrative text and the offered labels, but it says nothing about where the buttons sit. With seven choices the "NarrativeChoices" row probably keeps its buttons at a fixed width. The outer ones then land past the screen edge, and a mouse or the pad's virtual pointer cannot reach them. The fix I'd look at is to let the row narrow its buttons as the count grows, so the whole row stays inside the screen width. The other option is to wrap the buttons onto extra rows, but that would shift the vertical layout of the narrative panel, which other tests depend on.

The test should pin down the geometry directly. For every Button under "NarrativeChoices", I take the world corners of its RectTransform. The left edge must be at or above 0 and no further right than the right edge. The right edge must be no more than 1920. That covers both overflow and a collapsed, inverted width. I'd keep the existing label checks as they are.